When a save is loaded and a shop chest has more saved items than it can hold, the extra items should drop at the bed's start point. Today they drop at a stale or unset spot because the bed is not placed yet. The bed should be ready before the chests are restored.

While loading, ShopManager walks saveInfo.shopChests. When a stack does not fit, it calls tempStack.Drop at willStartPoint.transform.position. The comment there says willStartPoint is only set by UpdateBedSpawnPoints. UpgradeBedTo is what reaches that, and right now it runs only after the chest loop, just before UpgradeBedChestTo. So at drop time willStartPoint is either null, which probably throws, or left over from an earlier state. The fix is to move the UpgradeBedTo call ahead of the chest loop. UpgradeBedChestTo still needs the bed to exist, and it still runs after it, so that ordering holds. I'll move the call rather than set willStartPoint by hand, since UpgradeBedTo is the one path that sets it.

I'll update both comments to say why the bed comes first. Still to check: whether UpgradeBedTo depends on anything the chest loop sets up. A test should load a save with an overfull chest and confirm the extra items land at the bed's start point.